Two geometry helpers in PhysicsHelpers produce the wrong shapes. The capsule overlap check reaches about 2.32 units above the position, not the intended 1.5-unit-tall body (0.1 to 1.6), so obstacles well overhead count as blocking. The unit-sphere point generator spaces its latitude rings unevenly: with latitude 3 they sit at 45° and 90° from up, leaving the lower hemisphere uncovered. Both should match their intended shapes, with rings spread evenly from pole to pole.

The capsule check places the lower sphere centre at `bottom + radius` (0.46 above position) and then adds the full `height` to get the upper centre, which lands at 1.96. Because Physics.CheckCapsule takes sphere centres and adds the radius on top, the tested volume runs from 0.1 to 2.32, which is far taller than the 1.5 the variables describe. The fix is to offset the end by `height - 2f * radius`, so the centres sit at 0.46 and 1.24 and the capsule spans 0.1 to 1.6. I keep `centerHeight`, the layer mask and the trigger handling the same. If anyone ever sets height below twice the radius, the end would fall below the start, but with 1.5 and 0.36 that does not happen. I also correct the comment so it states the real span.

In GenerateUnitSphereEnumerator, the ring angle is `pi * (lat + 1) / (latitudeCount + 1)`, but the loop only produces latitudeCount - 1 rings. That leaves a gap between the last ring and the south pole. With latitude 3 the rings land at 45° and 90°. Dividing by latitudeCount instead gives π/3 and 2π/3, which spaces the rings evenly between the poles, and the point count stays 10. A latitudeCount of 1 yields only the poles, and 0 still throws, as the doc says. Tests should check that the capsule detects a collider just below 1.6 but not one above it. They should also check that latitude 3, longitude 4 gives 10 points, with ring y values of ±0.5 that mirror each other.